The "touch" command in the script runner looks up the toucher object by name twice: once to check that it exists and again to pass it on. This duplicated lookup should happen once per command, so the check and the call use the same object and the condition is easier to read.

For each script line, the loop splits the words, resolves `target` with `Find`, and leaves the trailing text in `rest`. The "touch" branch calls `GameObject.Find(rest == "" ? "Player" : rest)` in its condition and then again in the `Engine.Touch` call. That repeats the same expression and searches the scene twice. In principle the two calls could also return different results. I want to resolve the toucher once into a local `by`, right after `target` is found, and use it in both places.

Hoisting the lookup means it now runs for every command, not only for "touch" lines. That costs an extra scene search per line, and I accept that for the simpler code. Since `GameObject.Find` returns null when nothing matches, computing `by` early should not change how the other branches behave. The default of "Player" when `rest` is empty stays as it is. A test should check that "touch X" uses Player by default, uses the named object when one is given, and skips the action when that object is missing.